Several names in the viewer code say the opposite of what they hold, so readers need explanatory comments to keep up. In the table/HTML export, `startI` holds the end-entry index and `endI` the start-entry index. The time-range combo uses a variable called `hoursPlotted` that actually holds seconds. Plot, download and mouse handlers have names like `_plot_Updated` (wired to `Updating`), `Wc_DownloadDataCompleted2` and `freq_MouseDown` (attached to every series). I want these names to match their meaning, so the code no longer needs "despite the name" comments. Behaviour must not change at all.

Right now the two export loops, one for the plain table and one for the HTML with the embedded image, set `startI = Log.IndexOf(endl)` and `endI = Log.IndexOf(startl)`. They then skip while `i < endI` and break when `i > startI`. The result is correct: rows run from the start entry through the end entry inclusive. But the first loop needs a comment warning that the names are backwards, and the second loop has no such comment, which makes it easy to misread. I plan to swap which name each `IndexOf` result goes into and swap the names in the two comparisons to match. Then `startI` comes from `startl`, `endI` comes from `endl`, rows before `startI` are skipped, and the loop breaks after `endI`. The rows written stay exactly the same. I also replace the warning comment with a plain statement of the inclusive range.

`fnSetTimeCombo` has the same problem. It divides a tick difference by `TimeSpan.TicksPerSecond` and stores the result in `hoursPlotted`, and every threshold after that is written in seconds. I rename it `secondsPlotted` and reword the comment. I leave all the thresholds as they are, including the 28-day one behind "1 Month".

Handler names are the next group. The model is wired through `_plot.Updating`, but the handler is called `_plot_Updated`, so it becomes `_plot_Updating`. The remove-then-add pair in `FillGraph` and the doc comment on `Dtimer_Tick` that mentions it both need the new name. `freq_MouseDown` is attached to every `LineSeries` in the loop, not only a frequency series, so `Series_MouseDown` describes it better. The download chain fetches the operating log first and then the sequential log. Its handlers are numbered rather than named, so I rename them `wc_LogProgressChanged`, `Wc_LogDownloadCompleted`, `wc_SeqLogProgressChanged` and `Wc_SeqLogDownloadCompleted` to say which log each one serves. The subscriptions and URIs stay as they are. Only the names change.

I could simply have improved the comments, which is what the code has been doing so far. But comments that contradict the identifiers they describe keep drifting, and the same confusion showed up again in the second export loop with no comment at all. Renaming removes the need for the explanation. I am also deliberately not changing logic in this pass, so that each behaviour change can be reviewed on its own later.

The CRC check in the entry parser uses a buffer named `dbg`. It is not debug output: it is the byte sequence that gets summed and compared with `crc8`. I rename it `crcBytes` and update its comment. The size calculation, the copy order, the trailing `pumpState` slot and the wrapping byte sum all stay untouched.

These handlers are private, but I still need to search the project, including any XAML or designer files, for references to the old names, because any missed reference would break the build. For tests, behaviour should be identical. A test should confirm that an export between two chosen entries contains exactly the rows from the start entry through the end entry, in both the table and HTML forms. It should also confirm that the combo gets the same options for spans of just over one hour, just over one day, and 28 days. Finally, the CRC check should accept and reject the same entries as before, including a case where the byte sum wraps past 0xFF.